The spare-parts receiving check screen in QUADEDOR.SPA07 (UI_SPA_CATA_1100_CHECK) no longer builds against the updated SOLRIFEN UI framework. The framework has renamed toolbar buttons, edit modes and validation types, and its namespaces now clash. Other screens are being moved to the new names at the same time. This screen must compile again and behave as before. The query button must still run the search, the Validate button must still appear on the toolbar, and both receipt-date fields must stay editable and be checked as dates. Until it compiles, the module cannot ship.

Today the form asks for ToolButton.Retrieve, Add, Delete, Save and Validate in GetButtons. ToolStripItemClick casts itemIndex to ToolButton and runs DoQuery only when it equals Retrieve; every other button falls through and returns true. The two date controls, dtbegin and dtend, use ControlEditMode.Modifyable_Not_SaveHis and ValidType.Date. The file also imports QUADEDOR.UI.Common next to the proxy and SOLRIFEN namespaces.

The framework update seems to drop or rename these members. The sibling screens I am porting show the same pattern: buttonAdd becomes Add, ReadOnly becomes NoEdit, DateTimeType.Begin becomes DayBegin. Buttons that are no longer in the ToolButton enum, such as buttonSend or ExportToTxt, move into SelfDefineButtons as string arrays. So for this form, Retrieve maps to ToolButton.Refresh. Validate is no longer a common button, so it goes into SelfDefineButtons as "Validate". For the date controls, AnyEdit and ValidType.DateTimeValidate look like the closest new equivalents. They keep the fields editable and validated as dates, which is what the filter needs.

The imports also need care. The QUADEDOR.UI.Common import is probably what now clashes or no longer resolves. With several proxy namespaces in scope, LoginKey is probably ambiguous as well. I could fully qualify every use, as one of the BRADALOR screens does. Here I prefer a using alias that pins LoginKey to QUADEDOR.Proxy.DataSetSVCProxy.LoginKey, as the SPA06 screen does for its own LoginKey and GlobalClass. That keeps the body of the form unchanged. I still need to check that DataSetSVCProxy.LoginKey is the type this form actually passes to its service calls, and not the one in SpaCataSVCProxy.

Some edge cases to check. The cast in ToolStripItemClick only works if Refresh's enum value is the index the template hands back. If it isn't, the query would silently do nothing. Validate used to fall through and return true. As a self-defined button it is probably dispatched through a different path, so I should confirm that nothing now depends on it reaching ToolStripItemClick. The comment above CommonButtons still names Retrieve, so it will need its wording checked. The date controls keep their "yyyy/MM/dd" format and ShowUpDown settings. Only the edit mode and validation type change, so display should stay the same. I should confirm that AnyEdit does not bring back history saving, which the old mode name explicitly excluded.

A test should pin down a few things. The form must compile against the new framework. Clicking Refresh must run DoQuery and fill the grid. The toolbar must show Add, Delete, Save and a Validate button. Both date fields must accept typing and the up-down arrows, and reject a value that is not a date.